The camera renderer can check that a native view still matches a recorded snapshot, but nothing produces that snapshot from the live view. Something is needed that reads the active native view's camera along with its document, window and pixel size at the current SCREENSIZE, and records them. Missing, nonfinite or degenerate values must be refused rather than recorded, so that later binding checks and renders start from a trustworthy camera.

Today this renderer has a Need helper that throws CAMERA_RENDERER_UNAVAILABLE, a Snapshot record wrapping CameraRendererState370, and RequireBinding, which checks that a view still has the same document and window as a snapshot. Nothing in the file builds a Snapshot from a live NativeView, so the binding check has nothing to compare against.

I'll add a Capture(NativeView) that uses Need for every precondition. The view must be non-null with a non-null DocID, and GetCamera must succeed. SCREENSIZE has to come back as a Point2d with finite, positive X and Y. Eye, target and up are converted with the existing Point and Vector helpers. All three must be finite. The up vector must have nonzero length. The eye-to-target separation must be nonzero, because a coincident eye and target gives no view direction. scaleOrAngle and the pixel size must be finite, and the pixel size must be positive. I'm checking inside the renderer instead of letting callers validate, because a bad value written into the snapshot would flow silently into later comparisons. The document is stored as DocID.ToString() and the window as the handle in hex, which RequireBinding can compare against. The state gets a null in the slot after the screen size and the source tag "native_view_camera".

Tests should pin down the refusal of a null view, a failed GetCamera, a missing or non-positive SCREENSIZE, a NaN eye, a zero up vector, coincident eye and target, and a zero pixel size. They should also check that a valid capture passes RequireBinding on the same view.